In the Exchange edition's administration, usergroups cannot take every user type: the set of allowed types is narrower than it should be. Exchange disallows no user type, so administrators should be able to choose any of them when setting up usergroups.

The Exchange bootstrapping class supplies the Exchange-specific types to the shared Enterprise bootstrapping code, for example the license helper type. It does not override GetAvailableUserTypes, so it inherits whatever the Enterprise base class returns. That is probably a restricted set, which is why Exchange usergroups are missing some types. I will override GetAvailableUserTypes so that the Exchange edition returns every type.

I won't write out the UserTypeEnum values by hand. Instead I'll return EnterpriseActiveDirectoryUsergroupCriteriaEx.ALL_USERTYPES, so a future user type shows up without another edit. That needs usings for PellaLor.Common.UserDirectory and PellaLor.Enterprise.UserDirectory.ActiveDirectory. The ProductKeys namespace import probably goes with the license helper reference. It still needs a check: the array is probably shared, so no caller should modify what it gets back. A test should assert that the Exchange bootstrapper returns every UserTypeEnum value.